In Service_Logout there is a local `result` flag that is set to true, never changed, and only read when building the success result. It is noise that makes the success path look conditional when it is not. It should be dropped as part of a wider cleanup of redundant locals, casts and stray semicolons, with no change in behaviour.

Service_Logout declares `bool result = true` and never reassigns it. Its only use is as the Success value of the SkeletonResult returned when CancelSession gives back a non-null session. A reader may expect some path to set it to false, but none does. The failure path, which reports an error after a failed cancellation, builds its own response and probably never reads the flag. That still needs a look before I delete the declaration, so nothing breaks.

The simplest fix is to write `Success = true` straight into the success return and remove the variable. I could set the flag from `sess != null` instead, but the branch already encodes that condition, so it would add nothing. The logged message and the returned text stay as they are. A test should check that a valid session logout returns Success true with "Odhlášení bylo úspěšné", and that an unknown session still takes the error path.